The mail preparation step can get stuck when the provider returns no container. Each failed message is put straight back into the queue being drained, so the loop keeps picking it up and sleeping, and it never finishes that tick. Failed messages should instead wait for the next tick. Separately, DeleteServiceEMail ignores the caller's permanent flag and always deletes permanently. It should respect the flag.

PrepareMails drains mailsToPrepare with TryDequeue. When EnqueueMessage returns false, it sleeps 100 ms and enqueues the same container back into mailsToPrepare. The loop only stops when that queue is empty, so a message that keeps failing is dequeued again in the same pass. The method spins indefinitely, sleeping and re-saving the message as AddedToQueue each time. I'll collect the failures in a local Queue<MessageContainer> and push them back into mailsToPrepare only after the loop exits, so each pass handles every message at most once. I'll keep the sleep and the AddedToQueue save as they are and update the summary to say failed messages are retried on the next tick. Messages submitted concurrently during the pass are still picked up, which is fine.

DeleteServiceEMail passes a literal true to eMailsDAL.DeleteServiceEMail and drops its permanent parameter. I'll forward the parameter instead. Tests should check that a pass ends with a failing message left in mailsToPrepare, and that permanent=false reaches the DAL.